The test suite pins behaviour that the client code should not have to promise. One test checks that a full guild message keeps every member, applicant and limit field after a server round trip. Another checks that triggered guides sort highest priority first. The launch manager also keeps a record of every screen it was asked to open, and nothing in the game needs that record. I want these pins and the record dropped, so the suite covers only the behaviour we mean to keep.

Right now `TheGuildMessageCarriesItsMembersAppliesAndLimits` builds a `StructTradeUnion` with one member and one applicant. It sends it through `FromServer` and asserts `duty`, `maxOfficalNum`, `maxViceNum`, `ApplyCount` and `selfContribution` on the result. `Ui2GuideTests` sorts a list of `GuideTriggerObject` and expects the hint ids in the order 2, 3, 1. Both tests fix details of the message contract and of guide ordering that I don't want the suite to lock in. The guild class already has a narrower check above on `ApplyCount`, which stays. I will remove both tests outright and not loosen their assertions, because a weaker version would still tie the suite to these details.

The launch manager is in the same situation. `LaunchMgr_bw` keeps a `_launched` list of panel names and data that only an observer could use. I'll make `LaunchView` an empty stub and say so in its comment. Once the list goes, the `System.Collections.Generic` using has no reason to stay. Before I delete `_launched` I need to search for other readers, probably in other test classes. In the role struct, the client-side `_vipLevel` and `_skillList` fields currently sit under the `IExtensible` doc comment, so that comment attaches to the wrong member. I'll move them above it.

Removing `Ui2GuideTests` removes that class entirely, along with its `Trigger` helper. I should check that the rest of the file still compiles and that no shared helper such as `Member` becomes unused. No new test is needed. The remaining guild and gem tests should still pass unchanged.